Across the credit-trade SDK response classes, view models and model classes, every trivial property accessor and parse method is marked to never be inlined. This clutters simple code and stops the JIT from inlining one-line getters and setters. The wanted outcome is the same behaviour, with accessors and methods the runtime is free to optimise.

In this response class, the InfoList getter and setter, the Parser override and ReadData all carry MethodImpl(MethodImplOptions.NoInlining). That is the only reason the file imports System.Runtime.CompilerServices. The getter and setter just return or assign _InfoList, so forbidding inlining only adds call overhead and noise. Parser and ReadData do real byte parsing, and nothing in their bodies seems to depend on keeping their own stack frame. I am dropping the attribute everywhere rather than keeping it on the larger methods. The sibling response classes for F8055, F8056, F8057 and F1602, and the WPF view models built on GetValue and SetValue, follow the same pattern, so they get the same treatment.

Once the attributes go, the using directive has nothing left to serve and goes too. Before I remove it from any file, I need to check that nothing else in that file uses the namespace, such as CallerMemberName. One edge case still needs a look: whether anything relies on stack walking or reflection over these frames. GetValue(() => Name) takes an expression, so it should not. Behaviour stays the same otherwise. A test should parse a known byte buffer through Parser and ReadData and check that InfoList comes back with the same records, and that view-model property change notifications still fire.